The reports screen has local variable names that don't say what they hold. The summary caption is called `tileCaption` even though it feeds a label, not a tile. The two rectangles drawn in the print routine are `r` and `r2`. The rest of the app is getting the same naming cleanup: tuple elements and group boxes are being renamed to meaningful names. This file should match so it is easier to read and maintain. Behaviour must not change.

In `ReportsControl`, after adding up `totalCollection`, the code picks a caption. It is "Pending Dues" when `cmbReportType.SelectedIndex == 2` and "Paid Collection in Range" otherwise. It stores this in `tileCaption` and interpolates it into `lblSummary.Text`. The name suggests a dashboard tile, but the value only ever goes into the summary label, so I'll call it `summaryCaption`. In the print path, the header loop builds a `RectangleF` 22 units high and the row loop builds one 21 units high. Both use `Math.Max(1, colWidths[c] - 4)` for the width, and they are named `r2` and `r` for no clear reason. I'll rename them to `headerBounds` and `cellBounds` so each `DrawString` call says what box it fills.

This is a pure rename. The conditions, the widths, the heights and the `top` increments of 24 and 22 all stay exactly as they are. Each variable lives only in its own block, so the rename can't collide with anything. I could also extract the repeated rectangle logic into a helper, but that would be a real change to the code rather than a rename, and it is out of scope here. It matches the parallel renames in the billing, settings and vitals controls, where positional tuple items and vague locals get named. No new test is needed. The build should compile unchanged, and the summary text and printed report should come out identical for each report type.